Several special-rule checks give wrong results once a case has more than one prescription group. Counters and totals meant to cover a single group carry over into the next. The day limit is read only from the first group. Once one item matches its value, later items are no longer flagged. Quantities, frequencies and room flags add up across every prescription of the rule. One loop can also run past the end of its rule into the next one. Each group, and each item where that applies, should be judged only on its own data, so that the right lines are flagged.

All of these checks share one loop shape. They walk sPrmTaskArr, spot a group boundary when cRuleNo or cSpecSeqNo changes, judge the group that just closed, and then set up state for the new group: k = j or nTask_Cnt = j, copy the new seqno, and run the lookups. Several accumulators are declared once outside that loop and never touched again at the boundary. The comments in the file even record this, noting that nCnt, dAllTotal, cDRM, nCondCnt and dCondCnt are never reset. That is the bug. Each comparison then uses cumulative values where it should use per-group ones.

In the first check, nRetCode holds the allowed day count. The boundary code fetches it only under `if (nRetCode == 0)`, so after the first group it is never fetched again, and every later group's nFind_Cnt is compared against the first group's limit. I could drop the guard and always fetch. But setting nRetCode = 0 just before the guard keeps the existing structure and makes each group fetch its own value. The other zero-value paths are probably still worth a look: if a fetch really returns 0, the group gets a limit of 0, and that is true today as well.

In the diagnosis-code check, nCnt records whether the item's value matches the special-value list. It is never cleared, so after the first match no later item in any prescription is flagged. The match is per item, so nCnt = 0 belongs right before tr_expert_special_fetch for each item, not at the group boundary.

For the quantity check built on dAllTotal, I reset the total right after the new group's seqno is copied, before dMaTotal and dMeTotal are fetched. The first item of the new group is then added after the reset, so it is counted. The same loop's end test only checks j >= sPrmTaskArr.Length. When the next task belongs to a different rule, the loop opens a new group with that rule's data and keeps going. I am adding a rule-number comparison to that break. It sits after the flush, so the last group of this rule is still evaluated before leaving. The same pattern applies to nCondCnt and dCondCnt in the two frequency checks: zero them at k = j, before the totals are fetched. For the room check, cDRM is a flag array. Resetting nDRM alone is not enough, since the count is rebuilt by scanning cDRM for 'Y', so I fill it with 'N' at the group open where nDRM and nCondMax are cleared.

One edge case is the very first group. Every accumulator already starts at zero, so resetting at the open is harmless. Another is a group of one item. It must still be flushed and judged against its own totals, and the reset order above preserves that. I also need the comments that describe the never-reset behaviour rewritten, so they do not mislead anyone reading later.

Tests should build a task array with two or more groups under the same rule, plus one under a different rule. For the day-count check, give the groups different limits and confirm the second group is judged against its own. For the diagnosis check, put a matching item first and check that a later non-matching item is still flagged. For the quantity and frequency checks, make each group fall under its limit while the combined sum exceeds it, and expect no flag. For the rooms check, use rooms in the first group only and confirm the second group does not count them. Also confirm that the dAllTotal loop stops at the rule boundary.